In the structure modeller, when the typed coordinate input holds a single entry that is not a number (for example empty text while a point is picked), the extension-line distance check throws a conversion error. Commands like "addcolumn" on a new model then fail instead of going on to the placement dialog.

The branch in PlanStructureModule that treats a single typed value as a distance along the extension line tests UBound(TempCoord) = 0 And CDbl(TempCoord(0)) > 0 And more conditions. Because VB's And does not short-circuit, CDbl(TempCoord(0)) always runs, even when TempCoord has more than one entry or its first entry is not numeric. Probably, when a point comes from PointSpecified through VirtualLeftClick, the text is empty, so CDbl throws before the column dialog ever opens. I want a non-numeric single entry to skip this branch and fall through to the normal handling.

I change the first two joins to AndAlso and put IsNumeric(TempCoord(0)) before the CDbl call, so the conversion only runs for one numeric entry. I leave the later And terms alone: ExtensionLineIndex <> 0 and the TS_Extension.Checked check cannot throw, and a numeric distance with extension mode on still enters the branch as before. Other loops in the same commands must also cope with an empty column table where UBound(Av_Vertical) = 0. A test should start from an empty Av_Vertical, run "addcolumn" at 0,0, fill in the dialog and check that exactly one column, C1, is created and shown as the current column.